The case scripts select a clue in the analysis panel and dismiss the unlock tip by invoking panel methods directly ("tap AnalyzePanel.SetSelAnalyzeItem n", "tap Window_UnLockTip.Btn_CloseTip"). That skips what a player would actually do and ties every script to internal method names. Clue selection and, inside the analysis loop, tip dismissal should be written as ordinary player steps, so the tests exercise real input and survive internal renames.

Right now the analysis helper in Case45Tests goes through each round of places twice. The first pass taps `AnalyzePanel.SetSelAnalyzeItem p` and clicks AnalyzeBtn, then the script waits 181. The second pass taps the selector again, plays a talk, and closes the unlock tip through `Window_UnLockTip.Btn_CloseTip`. The clue-1501 sequence later in the file also selects item 0 by calling the method. None of these steps go through the UI the way a click does. I want to replace them with short script verbs for "select clue n" and "dismiss the tip". Case1, Case23 and Case67 get the same treatment, so every case reads the same way.

Going through real input has a cost. After an analysis finishes, a dialogue can still be open, and a direct method call used to get around it. So in the second pass I play a talk before selecting each clue, so that the selection is not swallowed. The standalone `Btn_CloseTip` tap after Btn_Go is outside the loop, and I leave it as it is. The interpreter for the new verbs lives elsewhere and needs a check that it resolves clue indices the same way. The existing assertions must still hold: S6168 is seen, and clue 1501 is not analysed.